The match test docs still tag their summaries with codes such as E2, E12, E16, E10 or F2. Those codes mean nothing to someone reading the tests on their own. The summaries should describe the behaviour in plain words, with no code labels, so each test explains itself.

The summary on AfterTheHandshakeTheMatchSceneRunsAndLeavingItEndsFogAndHud opens with "E2, E12, E16:". After that comes a plain description: the match scene the start creates, the mode with its network parts, synced time, fog of war, the battle HUD with its minimap, the UI manager, and the fog and HUD ending when the player leaves. That description already says all the test covers, so the prefix only points the reader at some outside list that the code itself never explains.

I'll drop the prefix and start the sentence with "After the join handshake". I won't swap it for a reference to some other document, because the goal is for the tests to read on their own. The same cleanup goes through the sibling test files, including UIHealthBarTests and the BattleHudTests class and method summaries, and probably more match tests. Nothing changes at runtime, so no test needs adding. I'll just check that every test name and attribute stays as it is.